Several texts in the mobile app have no localized resource entries yet. These are the acclimation requirements text on the measurement form, the asset labels for short serial number, tag, user, equipment ID and legacy ID, and a login message for when another user is already authorized. Screens and code that refer to them need typed accessors so translations are shown consistently.

The strongly typed resource class in Sydabex.Localization.Properties exposes each string as a static property. Each getter calls ResourceManager.GetString with the key and resourceCulture. The class currently ends with Tools_ToolIsOutdate. The new screens need MeasurementForm_AcclimationRequirements, Sydabex_Asset_SerialNumber_Short, Sydabex_Asset_Tag, Sydabex_Asset_User, Sydabex_Asset_EquipmentId, Sydabex_Asset_LegacyId and Login_AnotherUserAuthorized. I add one property per key in the same getter pattern. That way C# callers get compile-time names instead of raw string keys.

Some lookups stay key-based. Examples are the XAML translate extension, which now also takes StringFormat and a Converter, the environment-factor converter, and the new GlobalizationService. Those go through ResourceManager directly. The matching entries still have to be added to the .resx files for every supported culture. Otherwise GetString returns null, and the extension falls back to showing the key. A test should check that each of these keys resolves to a non-null string in the default culture, and probably in each shipped culture too.